When a summary name is edited, the edited row's own summary name comes out wrong. It is taken from whichever redirected entry happens to be found last in any group, not from the row being edited. It should reflect only that row's own resolved name.

The nested loop walks every systemids group in dictionarymodelvalue. For each entry whose display name is itself a key in the same group, it redirects that entry to the key's display name, resolving one level of chaining, and records the result in result1. Inside that innermost loop it also assigns model.summaryname = pare.Value on every match. So after the loop, model.summaryname holds the last redirection found anywhere, even when it came from an unrelated row or another group. That is the bug: the edited row ends up with a stranger's name.

I'll make the assignment conditional. It only happens when the outer key equals model.systemids and the entry's key equals model.originalname, meaning the redirection is the edited row's own. I'll leave the result1 bookkeeping as it is, and update the comment to match.

Edge case: when the row's own entry isn't redirected, model.summaryname keeps its incoming value. That is probably right, but callers that relied on the old behaviour still need a look.

A test should use two groups, each with a chained redirection. It should check that only the row matching systemids/originalname sets summaryname, and that result1 still gets every redirection.